The card-layout code in the player hand UI is hard to read. In the human player's hand it adds the seat center to a vector and then subtracts it again, so the card simply ends up at its target. In the AI hand, the spread value and the rotation vector have misleading names, and a throwaway local holds the constant 180. Please clean this up so the names say what the values are and the arithmetic is direct. Card positions, rotations and the face-down look of AI cards must not change at all.

In the human-hand loop I compute target as the arc position and then build dim as target minus getCenter(). I then call draw with getCenter() plus dim, which is just target, and the comment beside it admits as much. The Vector3 named dist is not a distance: it is passed as draw's second argument and is (0, coef*3, 0), so it is probably a rotation. The AI loop has the same mixed-up naming. The float dim is the signed spread of each card around the seat center, dist holds Euler angles, and intermediate is a local that only holds 180 for the z flip that keeps cards face down.

I will pass target straight to draw in the human loop and drop the subtract-then-add. Floating point could shift by a rounding error at most. I will rename dist to rot in both loops, rename the AI spread value to offset, and update its comment. I will also put 180 directly into the three rotation vectors. The "face down" comment above the switch already explains it, so a named local adds nothing. I could promote 180 to a class constant instead, but one comment next to three literals is clear enough, and a constant would widen the change. The AI call still adds getCenter() to target, because those targets really are offsets from the seat.

Nothing outside this file needs to change. The behaviour stays the same for every index, including 1 and 3, which share the 90° y rotation. A good check is to capture the arguments passed to draw for a fixed hand before and after the change. For each AI seat index the positions and rotations should match exactly, and for the human hand the rotations should match exactly while the positions may differ by a rounding error. The AI rotations should keep z at 180.